The schedule profile code repeats two magic values. Every command it sends to the instrument is built by gluing a literal "\x1B" escape character onto the command text. That happens in the count read, the per-event RSCH reads, the DEL 0 clear and each ADD. The filter-id length check during validation compares against a bare 8. These duplicated literals are easy to get out of step and hard to read. I want each value to be defined once and named, so its meaning is clear at the point of use. Behaviour must not change: the same bytes go to the instrument, and the same ids are accepted or rejected.

Today ReadCountAsync, the loop that reads events with "RSCH n", the clear that sends "DEL 0", and the loop that sends "ADD " plus ToAddArguments() each build their command as "\x1B" plus the text. The prefix is the same escape character in four places. A reader has to know what \x1B is, and a future edit could change one site and miss the others. Validation rejects a FilterId whose Length is greater than 8, with Resources.Scheduler_FilterIdTooLong. Right after that it calls ESeqFrmScheduleEvent.IsValidFilterId. So the length rule sits in this class while the rest of the filter-id rules live on the event type, and the two could drift apart.

I'll introduce a class-level Esc constant holding "\x1B" and use it at every command site. The command strings stay byte-for-byte identical. For the length, I'd rather not add a second local constant here. The limit describes the event's filter id, so it belongs on ESeqFrmScheduleEvent next to IsValidFilterId, as MaxFilterIdLength, with value 8. The comparison stays strictly greater-than, so an id of exactly 8 characters is still accepted. I need to check whether IsValidFilterId or ToAddArguments hard-code 8 themselves. If they do, they should use the new constant so there is one source of truth.

Nothing else in the flow changes. The null-reply checks, the re-read of the count after DEL 0, the leftover error message, and InterpretAddReply all keep their current behaviour. Tests should pin down what is sent and accepted. A fake executeCommand should record that each outgoing string starts with a single ESC character followed by the same command text. Validation should accept an 8-character id and reject a 9-character one with the too-long message, so a wrong constant value or an off-by-one is caught.